The MS/MS viewer code no longer builds against the current library. It still refers to the ppm tolerance unit and to a peptide's fixed modifications under their old spellings, and those names have been renamed elsewhere. The viewer has to compile again and behave exactly as before. Match tolerances from the fragment spectrum settings must still turn into a tolerance in ppm or Da. Fixed modifications must still feed the conflicting-mass lookup, the terminal-modification lookup and the query-mass calculation. No new behaviour is wanted, only an update to the current names so the viewer keeps working.

The viewer currently builds a Tolerance in two places from FragmentSpectrumSettings. One is in the Run overload that takes spectrumInfo1's settings. The other is where ms2Runner is constructed. Both times MatchToleranceInPpm picks between Unit.PPM and Unit.Dalton. In the annotation path it also reads peptide.FixedMods three times: for MolUtil.GetConflictingModMasses, for MolUtil.GetTerminalModifications, and as an argument to fragmentation.GetQueryMasses. The unit enum member is now spelled Ppm, and FragmentSpectrumSettings.CalcDeviation already compares against Unit.Ppm. The peptide type here probably exposes its fixed modifications as FixMods now, so the old names no longer resolve.

The cleanest fix is to use the new names at each call site. Keeping compatibility aliases in the library would leave two spellings around for the same thing. I also won't switch over to FragmentSpectrumSettings.MassMatch. That would change how matching flows through Tolerance and go beyond a rename. One thing is easy to confuse: other code uses the name FixedMods for a ushort array, for example on the query object that feeds Identifications. That is a different member on a different type. I'll only touch the peptide accessor used here and keep the meaning exactly the same. GetAllInternalModifications and GetAllModifications still go to the same calls, and the fallback that builds an empty varMods stays as it is. Any other viewer files that use Unit.PPM or .FixedMods on a peptide probably need the same update, and I should search the project for them.

A test should check that a ppm setting still produces a Tolerance in ppm and a Dalton setting still produces Dalton, with the value unchanged. It should also check that annotating a peptide that has fixed N- or C-terminal modifications gives the same query masses and the same terminal modifications as before.